When the site map is loaded without a base address, building a category fails, because every category's url is always resolved against the base. The url attribute should then be used as written, as an absolute address, so that map loading works without a base.

Right now each category element becomes a WebsiteCategory whose address is built with new Uri(baseUrl, url). That overload expects a non-null base Uri. So when baseUrl is null it throws rather than treating the url as absolute, and the whole category tree stops loading at the first category. I want a null base to mean "take the attribute as an absolute URI". When a base exists, the relative resolution should stay exactly as it is.

The smallest fix is to choose the constructor inline: new Uri(url) when baseUrl is null, otherwise the current two-argument form. I'd rather do that than invent a dummy base, because a dummy would quietly change what the resolved addresses are. There is an edge case to accept. With no base, a relative or empty url attribute will still throw a UriFormatException. That seems right to me, since there is nothing to resolve it against. Child categories pass through the nested m:category loop. They probably need the same baseUrl handed down, and the recursive call is worth a look.

Tests should cover four cases:
- a null base with an absolute url
- a non-null base with a relative url, where the resolution should stay the same
- a null base with a relative url, which should still fail
- nested categories loaded without a base